The timed construction sequence is unreliable. Each stage swap (at 48, 36, 24 and 12 seconds left) and the final placement at 1 second only fire while `myTimer` sits inside a 0.02-second window. A frame longer than that steps over the window, so the stage is skipped. At the end, no building appears, yet the build is still marked as done. Several short frames inside a window repeat the moves and can create duplicate buildings.

Each stage, and the final placement, should happen exactly once per countdown, whatever the frame rate. This applies to both the `buildHere` and `buildThere` paths.

Right now both `buildHere` and `buildThere` subtract `Time.deltaTime` from `myTimer` while it is above zero. They then test ranges such as `myTimer <= 48.02f && myTimer >= 48`. Inside each range the next construction model moves to `position1` and the previous one goes back to `constPos`. The last range, 1.02 down to 1, instantiates the finished object: `building` on the `buildHere` path, and `bTerrain` plus `tBuilding` on the `buildThere` path. In `buildHere`, a separate check clears the flag once `myTimer <= 1`.

The root cause is that these checks test where the timer is, not whether it just passed a mark. Two failures follow. If one frame takes more than 0.02 s, the timer can jump from above 48.02 to below 48 and that swap never runs. If a frame goes from above 1.02 to below 1, no building is created, but `buildHere` is cleared anyway, so the player's build is lost. If two or more frames land inside one window, the moves repeat. Repeated moves are harmless, but a repeated `Instantiate` creates duplicate objects. Both problems depend on frame timing, which explains why they are hard to reproduce.

My plan is to save `myTimer` into a local `prevTimer` before the decrement. Each stage then fires when `prevTimer > mark && myTimer <= mark`. That is a crossing test. It is true on exactly one frame per countdown, no matter how large or small the step is, and it needs no extra state. I considered two other options. Widening the windows only trades skipped stages for repeated ones. Adding a one-shot boolean per stage would work, but it means five extra fields per path that all have to be reset correctly. The crossing test gives both properties with one local variable.

Edge cases. Once `myTimer` is at or below zero, no decrement happens, so `prevTimer` equals `myTimer` and nothing fires. A very long frame could cross several marks at once. In that case the checks run in source order (48, 36, 24, 12, then 1) within the same frame, and the models end in the same state they would have reached one step at a time. Crossing 12 and 1 together places `construction5` and then returns it to `constPos` before the building appears, which is the correct final state. A timer that starts exactly on a mark does not fire that mark, since the previous value must be strictly above it. Starting from 60 keeps that case away from 48.

Both branches need the same change, because `buildThere` copies the window logic from `buildHere`. The comments describing the 0.02-second windows, the skip-and-repeat behaviour and the "last chance" wording around the 1.02 window also need rewriting, since that behaviour goes away. The `myTimer <= 1` check that clears `buildHere` can stay. It now lines up with the same frame on which the building is placed.

A test should drive the countdown with chosen `deltaTime` sequences and count the effects. With one large step that jumps over every window, each stage must still apply once and exactly one building must be instantiated. With many tiny steps around each mark, each stage must apply once and there must be no duplicate `building`, `bTerrain` or `tBuilding` instances. The `buildThere` path should also be checked to confirm that both of its objects are created exactly once.